The split-zip download loop in ServerManager is hard to read. The URL is built with a pointless trailing `String.Empty`. The retry loop declares a variable with the confusing name `IEnumeratorreturn`, sets it to false, and then immediately overwrites it. The code should be tidied so it reads clearly, and download behaviour must stay exactly as it is now.

In the download coroutine, both the first pass over `splitMAX` and the `while (splitcounter > 0)` retry loop call `Download` with a URL ending in `nowloadFile + String.Empty`. Appending an empty string to a string concatenation changes nothing, so I can drop it and the URL stays the same character for character. In the retry loop, `IEnumeratorreturn` is declared as false and then assigned the result of `Download` on the next line. That name is unclear: the value is really a bool saying whether the download for that split was started. So I'll declare it once, with the call as its initializer, and call it `started`. The `yield return null` and the branch that decrements `splitcounter` only when the call returns true stay as they are.

Similar cleanups are happening elsewhere, for example the redundant `string.Empty +` in Memorizer and the vague `w` renamed to `webView`. This one follows the same rule: readability only. A test should pin down that the exact URL, the "zip" argument, the 10.0f value and the split index passed to `Download` are unchanged. It should also check that a false return still leaves `splitcounter` as it was, so the same split is retried on the next frame.